On the Tidal browse tabs that open their first container automatically, such as What's New, the loading indicator ends up in the wrong state: it shuts off before the auto-opened container is requested. Users should see loading until the page has settled, not get a flicker or a stale spinner.

Right now, after ContainersReceived, the handler clears the loading flag with CPHub.TidalBrowse.SetPageLoading(cpId, false). Only after that does it switch on parentClass and, for the auto-open classes like "md.tidal.whatsnew", call BrowseContainerSelect(cpId, 0). According to the comment, BrowseContainerSelect sets the loading flag again and relies on its own response to clear it. So the panel goes loading, then not loading, then loading again, and the final state depends on that second response. I want one clear point where the flag drops.

The fix is to move the SetPageLoading(false) call after the switch, so it runs whether or not a container was auto-selected, and to update the comment to match. I still need to check whether BrowseContainerSelect's own response also clears the flag. If it does, an extra clear after it is harmless. A test should check that for both auto-open and ordinary parent classes the flag ends false, and that it never drops to false before BrowseContainerSelect is invoked.